The comment on verificaCodPecaDesmanche calls the value it returns the "official" dismantling part code. That is misleading. The number comes only from the PecasDesmanche.txt table shipped with the program. The comment should say plainly where the code comes from, so nobody trusts it as an authoritative registry value.

The method takes the vehicle type (1 car, 2 motorcycle, 3 truck, 4 bus), the product id and the product name. It looks the name up in _pecasDesmanche, which is loaded from PecasDesmanche.txt with one "tipo;código;nome" line per part. Case, accents and repeated spaces are ignored, and a product missing from the table gives 0. Nothing in that path checks the code against any official source, so "Código oficial" promises more than the code does. Whatever the table file holds is what comes back. I am only rewording the summary so it leads with the table as the source. The vehicle-type list, the line format, the normalisation rules and the 0 fallback stay exactly as they are. Behaviour does not change, so no test needs to pin anything new.

Some nearby test code is changing as well. The header of the other-jobs test file lists "part codes per vehicle type" among the rules it covers. That header should only keep the rules its tests still exercise, so it needs the same review.